Warnings and errors in Quick Fields pop up in message boxes that don't sit over the main window and don't reliably show the right icon or caption. Callers need one consistent way to show such a prompt over the main window: warning or error icon, "Quick Fields" caption, and the user's button choice returned.

The utilities class holds small static helpers, such as the string-splitting routine that ends in parts.Add. A message box helper belongs there, next to them. The helper takes the message, the buttons, and two flags, isWarning and isError. Error wins when both are set, warning comes next, and Information is the fallback. The caption is fixed to "Quick Fields". The helper returns the MessageBoxResult so callers can act on Yes, No or Cancel.

Ownership is the subtle part. Application.Current can be null, for example when the code runs outside a WPF application, and MainWindow can be null early in startup. So I use the null-conditional and fall back to the unowned MessageBox.Show overload. That way it never passes a null owner. Callers that build their own message boxes probably need a look so they can move to this helper. Tests should cover the icon precedence and the null-owner path.